The class component's commands no longer line up with the language component's element types. The language element type names have been reworked into one consistent scheme, so the old names that these commands use, such as the handcoding-file type and the class event, delegate, property, attribute and method types, no longer match. The class commands should use the current names so the component builds again. The behaviour must stay the same: handcoding files are still generated and parsed as whole files, and commands still appear only when the class's language supports the element.

In this file, several code paths produce or read a full handcoding file. They merge a code file, rescan the syntax tree with `LCClient.ScanTreeFromRepositoryForBodies`, and call `currentLanguage.Generate`. One path also reads edited text back with `currentLanguage.Parse`. Every one of these calls passes `LanguageElementType.HeadAndTailPlusSectionForHandcodingFile` without a namespace. That name is not part of the reworked element type set. The sibling commands refer to the enum through the `LanguageCommon.Const` namespace, and this file only imports `LanguageCommon`, so the unqualified reference probably does not resolve either.

The element that stands for an entire source file is now `COMPILATION_UNIT`, so every Generate and Parse call here moves to that name. I import the `Const` namespace directly instead of using the `Const =` alias that several sibling files add. This file names the type without qualification in four places, and a plain using keeps those calls short. One thing still needs a look: whether another `LanguageElementType` can be reached from the usings already in the file, because that would make the reference ambiguous. Generate and Parse have to keep using the same element type. If they differ, the round trip of generating text, letting the user edit it, and parsing it back would fail.

The other commands need the same kind of rename. `LE_CLASS_EVENT` becomes `EVENT`, `LE_DELEGATE` becomes `DELEGATE`, `CLASS_PROPERTY` and `Property` become `PROPERTY`, `ATTRIBUTE` and `Attribute` become `FIELD`, and `Method` becomes `METHOD`. Where needed, those files also gain a `Const` alias. A test should check that a handcoding file produced through the `COMPILATION_UNIT` path still contains its head, tail and sections. It should also check that parsing the modified text succeeds and yields a tree equivalent to the input. Finally, the availability checks should still depend on `KnowsElementsOfType` for the renamed element types.